The skiing event's script is hard to read because several local names say nothing or mislead. The controlled-animal index is a bare 3 instead of naming the character it means. The slot count is called "square", the tree-placement loop count is "numTrees2", and in the ski-tilt code the ball's velocity is called "force" while the two angles are "orig" and "push". Please give these values names that say what they hold, so the setup and ski-tilt logic can be followed without guessing. Gameplay, course layout and ski angles must stay exactly as they are now.

The script sets its default controlled animal with `playerID = 3`, and the doc comment just repeats "3". The other event scripts already name character slots through `Globals`; the hurdles script, for example, uses `Globals.GIRAFFE`. So the clear fix is to write the skiing default as `Globals.ELEPHANT` and say "the elephant's" in the comment. Behaviour only stays the same if that constant really equals 3. I still need to check its value in `Globals` before I count this as a pure rename.

In `Setup`, the course loop runs over 40 slots. Even slots are gates, odd slots alternate between diamonds and ramps, and the last slot is the finish flag. The count is held in `square`, which describes nothing. I'll call it `slotCount`, and the two `i==square-1` checks become `i==slotCount-1`. The tree loop makes 700 attempts but places a tree only when |x| is over 5. Calling the count `numTrees2` suggests 700 trees, which is wrong. `treeTries` says what the number actually is. The constants 40 and 700 stay as they are, so the slot layout, the finish flag's scale and lift, and the tree scatter don't change.

In the fixed-step tilt code, `force` holds `rbody.velocity` and is never applied as a force, so it becomes `velocity`. `force2` is the intended direction. The two Atan2 results measure angles from straight up: `orig` is the angle of that intended direction and `push` is the angle of the real velocity. I'll name them `intendedAngle` and `velocityAngle`. The skis still take the smaller of the two, offset by 85. I'm leaving `force2` as it is because the comment already calls it the intended direction, and this way the arithmetic stays exactly the same. I considered pulling the repeated Atan2 expression into a helper. I'm not doing it, because a rename-only pass is easier to check as behaviour-preserving.

Edge cases carry over unchanged. A zero velocity still gives Atan2(0,0), exactly as before, and `Mathf.Min` is applied to the same operands. The only possible change in behaviour is the constant swap. If `Globals.ELEPHANT` isn't 3, a player without a custom character would get a different animal. I also need to check that nothing else in the project refers to `playerID`'s default or to these local names. They are locals or private, so nothing outside the file should depend on them.

A test should show the change is a no-op. With a fixed random seed, `Setup` should place the same objects at the same positions. For a given velocity and velX, the ski Euler angles should match the old values. With no custom character chosen, the controlled player should still be the animal at index 3.